On the WI screens, after a user saves a dependent on the household dependent page, another addition or subtraction, or a Schedule VC part 1 entry, they land back on the list page. Pressing Back on that list then opens a blank copy of the detail page they just saved instead of the page they came from before the list. Back should skip over the saved detail and go to whatever page came before the list, or show the list itself when there is nothing earlier. Today users get stuck on empty entry forms, which makes going back confusing.

The function that turns a page name from the session history into a page object builds a fresh detail page for RALDEREXHousDepinfo, RALDEREXOtherAddSub and RALDEREXSchVCpart1. It passes empty or zero constructor arguments and places the page at 168, 2. A saved detail page puts its own name into the history and then returns to its list. So when Back is pressed on the list, the history entry it finds is probably the detail's name, and the user gets an empty detail form. The history entry for a saved detail really stands for its list.

I could stop the detail pages from writing their name into the history, or patch each list's Back button. But the name-to-page mapping is the one place every Back route probably passes through. Treating these three names there covers all of them. So for these names I will keep calling XMLConnect.manageSessionHistory with "RETRIEVE" and skip any entry whose name, at index 1 of the result, is the list the detail belongs to. That is RALDEREXHousehold for the dependent page, RALDEREXSchAD or RALDEREXSchSB for other additions and subtractions, and RALDEREXSchVCInd for Schedule VC. Skipping the list entries also handles the case where the list itself appears in the history more than once. If the history runs out, the result is an empty array, and I fall back to the first list page so the user is not left with nothing. The first match is then resolved through the same mapping function. XMLConnect probably needs the NorsaVo.TalviRel namespace.

The list pages' Add buttons also need to save the page's "Yes" answer first, so the list is still shown when the detail comes back. A test should start from RALDEREXFarmlandAddress, open the household list, add and save a dependent, then press Back and expect RALDEREXFarmlandAddress. It should check the same thing going from RALDEREXAdditions through RALDEREXSchAD.